The helper that finds a part's extreme points along a frame's directions has been reworked. It now returns its four points as outputs instead of updating variables the caller passes in, and it lives in the geometry extensions namespace. The sheathing split code still calls it the old way, so it no longer builds. The file also imports many namespaces it does not use, which hides what it really depends on. The split code should build against the current helper, import only what it needs, and keep computing its width and bounding planes exactly as it does now.

In three places the split code computes the extreme points of a sheathing part. It calls GetMostDistantPointsOfElement on the part with the frame's LeftToRight, Normal and BottomToTop vectors, and passes minPoint, maxPoint, min2Point and max2Point by ref. Two of these calls sit inside the per-child loops and the third sits in the outer branch. The points then feed TwoBoundingPlanes instances, such as bpPartWidth and bp, which decide which curves count as inside the part's width. The helper's contract has changed: it now declares those four parameters as out. In C# a ref argument does not bind to an out parameter, so every one of these calls fails to compile. The helper is an extension method that now sits under BelveTra.Geometry.Extensions, so the call also won't resolve unless that namespace is imported.

The direct fix is to switch the three call sites to out and add the using for BelveTra.Geometry.Extensions. I could ask for a ref overload to be kept beside the out version, but that leaves two signatures doing the same work. It also hides the real contract, which is that the helper always produces the points. Callers don't need to set anything up first. Other callers across the project are moving to the out form too, for example in the split strategies file, so I'll match them.

The part I need to check is behaviour rather than syntax. With ref, any value the caller put into minPoint and the others survived whenever the helper returned early, for example on a part with no usable geometry. With out, the helper must assign all four on every path. Whatever it assigns in that case, probably null, now replaces the caller's earlier value. I need to look at how these variables are declared and whether the TwoBoundingPlanes construction, or the code after it, can cope with that value. If the loops previously relied on a value left over from the previous child, that was accidental, and the out form makes the failure show instead of silently reusing stale points. Any initializers on the declarations become redundant but do no harm.

While I'm in the imports, I'll drop the ones the file doesn't use. These are BimCore.Base, the ElementExtentions sub-namespaces for _Base, ceilings and floors, structural framing and walls, DimensionUtils and the unit utilities. I'll also drop the FramingExtensions4D Kit, CeilingAndFloors, Reset, Generation, Settings and Walls namespaces. For each one I have to confirm that nothing in the file resolves a type or an extension method through it. A missing extension method only shows up as a compile error at its call site, so I'll rely on a full build rather than on reading the file. Adding Geometry.Extensions could also make some other extension name ambiguous with one still imported, and the build will show that too.

Elsewhere the same kind of cleanup is going on, including the dimension code now qualifying LineUtils.NewLineUnbound, but that is separate from this file. I still need to find every other caller of GetMostDistantPointsOfElement in the project and move it to out, or the solution will not build.

A test should pin down that, for a known sheathing part and frame orientation, the helper gives the same four points the ref version produced. It should also check that the TwoBoundingPlanes built from them, and the set of curves kept inside the width, are unchanged in all three code paths. One more case should cover a part where the helper cannot find geometry, so that the handling of the resulting values is explicit rather than left to chance.